The shim classes in Belvono.Api.Request.Fakes no longer match the main library. The generic request interface IBelvonoRequest<T> is now addressed as Belvono.Api.IBelvonoRequest<T>. Each shim's Bind method still refers to Belvono.Api.Request.IBelvonoRequest<T>, so the fakes do not build against the current API. Tests need to be able to bind a shimmed request, such as AlipayMappprodAccountBindingSyncRequest, to a target implementing the request interface, and that should work again.

ShimAlipayMappprodAccountBindingSyncRequest.Bind takes a target typed as global::Belvono.Api.Request.IBelvonoRequest<AlipayMappprodAccountBindingSyncResponse>. It throws if the target is null. Otherwise it calls ShimRuntime.Bind with three type arguments: the shimmed class, the shim class, and that same interface. It then returns this so the call can be chained. The interface is now referenced as global::Belvono.Api.IBelvonoRequest<T>, so the old fully qualified name in both spots is stale. The parameter type and the third type argument have to agree, because the runtime routes members of whichever interface that argument names. I change both together.

I could add a using directive or a namespace alias and keep the old spelling. But every other reference in this shim's ShimRuntime.Bind call is fully qualified with global::, and the sibling shims (MarketingCardUpdate, PassInstanceAdd, EbppBillBatchPayurlGet, ZdataserviceUnidataQuery, MicropayOrderUnfreeze) all take the same direct rename. The null check, the comments and the return of this stay as they are. The response type argument, AlipayMappprodAccountBindingSyncResponse, also stays in Belvono.Api.Response.

Other Fakes files that still mention the old namespace probably need the same edit. I should search the whole project for Belvono.Api.Request.IBelvonoRequest. A test should bind a shim to a stub implementing the interface and check that calls through the interface reach the stub, and that a null target raises ArgumentNullException naming target.